The MFP50 launch writes ID 2 to the START section, the same ID another entry appears to use. That makes it indistinguishable on restart. MFP50 needs its own ID, 12. On a RUN 1 restart with that ID, MFP50 should relaunch automatically without showing the main window, the same as IDs 1 to 10.

At startup the code reads RUN and ID. If run is 0, it shows MainWin. If run is 1, it shows MainWin only when id falls outside 1 to 10. The window-side switch then dispatches IDs up to 10 to their button handlers. btnMFP50_Click writes ID "2", so a restart probably lands on whatever case 2 launches rather than on MFP50. I'm giving MFP50 ID 12 in btnMFP50_Click and adding a case 12 that calls btnMFP50_Click.

Here, the visibility check has to treat 12 like 1 to 10. Otherwise MainWin would pop up during an auto-relaunch. I'm adding an explicit `id != 12` exception rather than widening the range to 12, because that would also swallow 11, which has no case. The comment needs updating to match. A test should pin down the behaviour for RUN 1: ID 12 and ID 5 keep the window hidden, while ID 11, ID 0 and ID 13 show it. RUN 0 should always show it.